This form still shows its messages through the external Framework library: an error dialog when an option cannot be applied, and a "Proceso finalizado." notice after the exports. We are dropping that dependency from the application. The form should show the same texts, with the same error and warning icons, without referencing Framework.

Right now the form calls Framework.MessageBox.Error with a SoporteTecnico object built from "No se pudo aplicar Opción: " and ex1.Message. Both export handlers call Framework.MessageBox.Warning with "Proceso finalizado.". Other parts of the application are moving off external libraries at the same time: logging now goes through Configuracion.GrabarLog and GrabarLogError, and a plain Dialogos wrapper around System.Windows.Forms.MessageBox is being added. So this form has to stop depending on Framework too. I will route each call through the form's ShowMessage with text, an empty title, MessageBoxButtons.OK and the matching MessageBoxIcon. That keeps the call tied to the form the way the old owner argument did. Calling the bare MessageBox would not do that.

One thing changes for the error case: the SoporteTecnico wrapper goes away. The prefix and ex1.Message become a single concatenated string, so the support-style formatting is lost but the content stays. The export handlers keep their Warning icon, and they still have no try/catch, so a failed export still skips the message. I still need to confirm that ShowMessage is reachable from this form and check for any remaining Framework references elsewhere. A test should check the exact text, the OK button and the icon for each dialog.